The Rewired wrapper code no longer compiles against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke passes the exception slot with `ref`, and the binding now apparently expects `out` for that argument. This affects the ControllerMapWithAxes methods and their ActionElementMapEnumerator, and the same pattern appears in Player's nested enumerators and elsewhere. Until it builds, none of these wrappers can be used. The fix should make these call sites build again. Native exceptions must still be rethrown as managed exceptions, and the return values must behave exactly as before.

Each wrapper method in this file follows one shape. It declares an IntPtr for the exception (`ptr` or `exc`) and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native object pointer, an argument array or null, and that exception slot passed by `ref`. It then checks whether the slot is non-zero and rethrows. Some wrappers resolve the virtual method first through il2cpp_object_get_virtual_method, and the Boolean-returning ones unbox the result only after the exception check. None of that logic is wrong. The problem is the `ref` modifier on the last argument.

The interop binding probably now declares that parameter as `out`. That is the natural contract, because the native side always writes the exception pointer and never reads what the caller passed in. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls is now a compile error. The fix is to pass the slot with `out` at each call site: ControllerMapWithAxes's private ActionElementMap method, the two virtual SerializedObject methods, and the enumerator's Dispose, MoveNext, ClearState, both Current getters, Reset and GetEnumerator. I should still confirm the binding's declaration before committing to this.

I could instead change the binding back to `ref`, or add a `ref`-taking overload that forwards to it. I don't want either. The `out` form describes what the native call actually does. Keeping `ref` would mean carrying a signature that disagrees with the runtime's contract across every generated-style wrapper. An overload would leave two spellings of the same call. The other changed files, Player's nested enumerators and the other Rewired enumerator class, are being converted the same way, so I'll follow that rather than invent a separate route.

With `out`, the existing `= IntPtr.Zero` or `default(IntPtr)` initialisers are redundant, since the callee must assign the slot. They are still legal, and I'll leave them. Removing them is churn with no payoff and would make this edit larger than the signature fix it is meant to be. The order of operations matters more. The `exc != IntPtr.Zero` check still has to come before the result is used. That is especially true for MoveNext and the Boolean SerializedObject method, where the returned boxed value can't be relied on if an exception was reported, and for the Current getters, where a zero pointer turns into null. Switching the modifier doesn't touch any of that, so behaviour should be identical.

Other files use the same `ref exc` pattern and must change as well, including ones I haven't opened yet. I'll search the whole project for every il2cpp_runtime_invoke call passing `ref`, so I don't fix this file and leave the build broken somewhere else. It's also worth checking whether anything else in the codebase wraps the invoke with its own `ref` parameter. Such a wrapper's own call to il2cpp_runtime_invoke would need to pass `out` as well, or it would still fail to compile.

For verification, the main gate is a clean build with no remaining `ref` arguments to il2cpp_runtime_invoke. Beyond that, a test should show that a native method which throws still surfaces as a managed exception from the wrapper. A normal call should keep its results: MoveNext returns the correct bool, the Current getters return a wrapper or null for a zero pointer, and Serialize still dispatches to a derived native override through the virtual lookup.